The Shutter communication model still depends on the old Epos namespaces for its models, parameters, response types and utilities. The shared types have moved into the Extension.Elvotix namespaces, so this file has to resolve everything from there. The aim is that the extension builds on its own, with no Epos dependency, and that Shutter behaves exactly as it does today.

Shutter currently imports Epos.Communication.Model, its Parameters and Responses.Parameters namespaces, Epos.Models, Epos.Utils and Epos.Utils.Extensions. It aliases IParameter to the Epos parameter interface, and both constructors take an Epos.Models.Function. The sibling models I'm migrating the same way are GroupMonitoring, EnergyMeasurementTemplate and SahLogic. For them, the counterparts are Extension.Elvotix.Communication.Model(.Parameters), Extension.Elvotix.Communication.Responses.Parameters, Extension.Elvotix.Description.Models and Extension.Elvotix.Utils. I'm swapping each import for its counterpart and keeping the fully qualified Function in both constructors, now pointing at Extension.Elvotix.Description.Models.Function. I'm not switching those parameters to a short Function name, which the import would allow, because the fully qualified form avoids any ambiguity with other Function types in scope.

Bringing in Extension.Elvotix.Utils probably puts a type named Enum into scope. The sibling files all add an alias of Enum to System.Enum, so I'm doing the same here to keep existing Enum calls bound to System. The IParameter alias now targets Extension.Elvotix.Communication.Model.Parameters.IParameter. I still need to check that this file doesn't also need Description.Models.IParameter, as the switching model does. I'm dropping Epos.Utils.Extensions with no replacement. Any extension method it supplied must now come from another imported namespace, so the build will tell me. A test should construct Shutter from both raw byte data and ReadAllChannelParametersArgs and confirm the parsed parameter values are unchanged.